The I2C code in this device class builds its MPSSE command buffers from bare hex opcodes (0x20, 0x13, 0x11, 0x22), repeated across the single-byte read, two-byte read, address-send and byte-write routines. The comments beside them are loose and sometimes contradict the opcode, such as "Down Edge" beside a rising-edge read. That makes the sequences hard to review and easy to get wrong when edited. I want each clocking command to say what it does by name at every use, with no change to the bytes sent to the FTDI chip.

Each I2C routine in this class fills a `command` byte array and advances `index` through a fixed pattern. It writes an opcode, then the MPSSE length field, which holds the count minus one, then any data byte. The opcodes are literal: 0x11 clocks bytes out on the falling edge, MSB first. 0x13 clocks bits out on the falling edge. 0x20 clocks bytes in on the rising edge. 0x22 clocks bits in on the rising edge. The same four values come back in the block-style routines near the top and again in the helpers further down: the byte read with ACK/NACK, the two-byte read, the address send with its Read flag, and the data byte send.

Nothing is broken at the byte level. The trouble is that the meaning sits only in the comments, and they are uneven. The address-then-ACK steps say "Clock in ACK bit at Down Edge" or "Clock in one bit at Down Edge" next to 0x22, which samples on the rising edge. Someone checking a sequence against the FTDI application notes has to decode every literal by hand. A slip such as 0x12 for 0x13 would look just as plausible.

The class probably already declares named constants for these opcodes: MSB_FALLING_EDGE_CLOCK_BYTE_OUT, MSB_FALLING_EDGE_CLOCK_BIT_OUT, MSB_RISING_EDGE_CLOCK_BYTE_IN and MSB_RISING_EDGE_CLOCK_BIT_IN. Before relying on them I need to confirm that they exist, that they are constants, and that their values are exactly 0x11, 0x13, 0x20 and 0x22. If any value differs, this cleanup would quietly change the wire protocol. Using the existing names keeps the vocabulary consistent and avoids a second set of definitions. I am not going to build a helper that emits opcode plus length as a unit. That would restructure every sequence and make it harder to check the byte output against what it was.

The scope is the opcode position only. The length bytes (0x00, 0x00 for one byte, or 0x00 for one bit) and the data bytes stay literal. The ACK byte 0x00, the NACK byte 0xFF and the ack-dependent bit-7 value are real payload, not commands, and naming them as opcodes would be wrong. I leave the existing comments in place, including the misleading edge wording. Rewriting them is a separate job, and the constant names now sit right beside them and state the correct edge. Other opcodes in the class, such as the GPIO set and read commands around the direction changes, probably deserve the same treatment. They still need a look, but I keep this pass to the four clocking commands so it stays easy to verify.

One case needs care: a literal 0x20 or 0x11 used as data rather than as a command, such as an address byte or a length. I replace only values at the command position, right after the previous command's last argument. I do not do a blind search and replace. The Address byte written after 0x11, and the ack-dependent byte after 0x13, are left alone.

A test should pin down that every routine produces exactly the same buffer as today. For the single-byte read with ack true and false, the two-byte read, the address send with Read set and clear, and the data byte send, it should capture the bytes passed to the FTDI write call and compare them against a recorded sequence. That means the opcode bytes 0x11, 0x13, 0x20 and 0x22 in the same positions, and the same total `index` count.